The bank layer of the MySQL data provider is not implemented. Adding a bank record, listing an account's records and looking up an account all throw "The method or operation is not implemented." So any feature that charges or credits a user fails. Adding a record should store it and update the account's balance, opening the account if this is its first record. Listing should return the account's records, newest first. Looking up an account that has no bank account yet should return null rather than fail.

Right now Bank_AddRecord, Bank_GetRecords and GetAccount do nothing but throw. Other parts of the provider are being filled in at the same time: BBS forums, topics and replies, and pay orders. They all follow one pattern. Each opens a connection from GetMySqlConnection, binds typed "?Name" parameters and runs one command. I'll use the same pattern here so the bank code reads like its neighbours. I'll work against the `bank_record` and `bank_account` tables.

The important part is the balance. Reading the balance in C#, adding the amount and writing it back would race when two records for one account arrive together, and it would need extra queries. Instead I'll send one command. It inserts the record and then inserts into `bank_account` with ON DUPLICATE KEY UPDATE. The update does `Balance`=`Balance`+VALUES(`Balance`) and sets LastConsumeTime. On an account's first record, the same statement opens the account with the amount as its starting balance and DateCreated set to the record date. This relies on `Account` being a unique or primary key on `bank_account`. I still need to check that in the schema, because without it every record would add a new account row. The amount is added as-is, so a negative amount lowers the balance; nothing here checks the sign. LastConsumeTime is set on every record, credits included.

For input, MoneyType and Action are enums stored as ints. Description and IPAddress may be null, so I'll write them as empty strings. An unset DateAdded (DateTime.MinValue) becomes DateTime.Now, as the BBS and pay code does for its dates. Bank_GetRecords selects by account ordered by `ID` desc, so the newest record comes first, and maps each row with DataHelp.LoadBankRecord. GetAccount reads a single row through DataHelp.LoadBankAccount and returns null when there is none. I'll document that null, because callers treat an account with no records differently from one with a zero balance. I still need to confirm those two loaders exist and read the columns these queries return. I also need to confirm the connector accepts the two-statement batch, which the BBS methods depend on as well.

Nothing else in this file needs to change. Callers of GetAccount should probably be checked to make sure they handle null.

A test should add a first record for a new account and check that GetAccount then reports a balance equal to that amount. It should add a second record, including a negative one, and check that the balance is the running sum. It should check that Bank_GetRecords returns both records newest first, with null description and IP read back as empty. And it should check that GetAccount returns null for an account that has never had a record.